Several Carto COM interop classes declare interfaces they do not fully implement, so the assembly fails to compile. Map surround classes list IMapSurround but have no Map property, and PageClass lists IPage without PrintableBounds. I want these classes to satisfy their declared interfaces, so the library builds and callers can use the surround's map and the page's printable bounds through those interfaces.

The class in this file that ends with IsIdentical is a map surround. It declares IMapSurround, and it already has its clone members, but it has no Map property, so the interface contract is broken. The same gap exists in the sibling surround classes, the scale bar among them. PageClass declares IPage and carries the usual frame and size members, but nothing supplies PrintableBounds. MapClass also lacks members for ITableCollection, IStandaloneTableCollection, IRelationshipClassCollection and a few IActiveView-style getters. All of these classes are thin extern wrappers whose bodies come from the runtime, so the fix follows the existing pattern: an extern member marked MethodImplOptions.InternalCall.

I'm implementing them explicitly, as IMapSurround.Map and IPage.PrintableBounds, rather than as public virtual members. That way the public surface of the concrete classes stays as it is, and there are no name clashes with other interfaces that also carry a Map or similar property. The Map getter returns an interface and the setter takes one, so both need MarshalAs(UnmanagedType.Interface), and the setter parameter needs In, to match how other interface-typed members here are marshalled. PrintableBounds is get-only, so it gets just a getter. The real test is that the assembly compiles. After that, a cast to IMapSurround or IPage should reach these members, and the other surround classes should get the identical Map declaration.